The schema that the fake ODBC connection returns for a query does not seem to carry each column's database type name. Each column should report its type, for example TINYINT or NUMERIC, or "unknown" where there is none, so tests against the fake see realistic metadata.

Today the fake builds a schema copy and then a list of ColumnMetaData entries. Each entry has a column name and a dictionary holding only "dbTypeName". It passes the list to ColumnMetaDataService.UpdateSchemaWithMetaDate. The comment says the entries follow column order, but nothing records that order on the entries. The update service probably uses a column ordinal to find the schema element to annotate. If so, the type names never land on the columns. I still need to confirm how the service matches entries.

I could add an ordinal key to every constructor dictionary, but that repeats across many entries and breaks quietly when someone reorders them. Instead I'll loop over the list once and set ColumnOrdinal from each entry's position as a string. That ties the ordinal to the order the comment already promises, and I'll update the comment to say so. I have to check that the service expects zero-based ordinals. The list order must also keep matching the schema's column order. A test should parse the returned schema XML and check the first column (ByteColumn is TINYINT), an unmapped one (GuidColumn is "unknown") and the last one (NumericColumn is NUMERIC).